The VPE control wrapper contains redundant casts and needless temporaries. One example is an (Int32) cast on a string length that is already an int. Another is a separate Size variable built only to inflate the preview rectangle. These add noise without changing behaviour. We want the code tidied so it reads plainly and does exactly what it does today.

In the device send-data method, VpeDevSendData receives Data.Length wrapped in an (Int32) cast. String.Length is already an int, so the cast changes nothing. As the comment above it notes, reading Data.Length still throws before the native call when Data is null. Dropping the cast leaves that ordering intact. When sizing the embedded preview, each border-style branch declares a local sizeInflate only to pass it to Dimension.Inflate on the next line. Passing new Size(-1, -1) for FixedSingle and new Size(-2, -2) for Fixed3D directly is equivalent. The resulting rectangle fed to VpePreviewDocSP is identical.

I keep this purely cosmetic. I don't restructure the branches or touch the preview call. The same tidy-up covers the sentinel constants such as VFREE and VLEFT, which sit elsewhere. Their unchecked((int)…) wrappers are redundant because the literals fit in int. No new test is needed. Existing tests should show the values sent to VpeDevSendData and the preview dimensions per border style stay the same.